When the database connection can't be opened, for example because the file is missing, locked, or the path is wrong, fetching the next slip number or item code throws an unhandled exception and nothing is logged. An Open failure should be caught and logged like any other database error.

Both number-fetching routines in this file build the connection and command first. They then call clsLib.OleCon.Open() just before the try block, and the comment there even notes that an Open failure escapes the catch. So any problem opening the connection goes straight up to the caller, with no log entry and no friendly handling. The fix is to call Open as the first statement inside the try. The existing catch then handles it in the same way as a failed query. The same pattern of calling Open outside the try appears where the consumption tax rate is read from tblsetting, so that spot gets the same treatment.

Moving Open into the try means the finally now runs even when Open fails. Elsewhere I'm also guarding that finally's OleCon.Close() in the library with a null check, and this file's finally blocks still need a look to confirm they cope with a connection that never opened. A test should point the connection at a bad data source and check that the routine returns through the catch path and writes a log entry instead of throwing.